When a Configuration is manufactured from caller-supplied XML or from an XmlReader, the values the caller provides are overwritten by the default configuration. The defaults are applied last, so any setting the caller specifies that the defaults also define is lost. Caller-supplied values should take precedence, with the defaults only filling in what the caller did not specify. Every ManufactureInstance overload that accepts XML should behave this way.

Each ManufactureInstance overload that takes XML or an XmlReader creates a Configuration, calls ParseXml with the caller's input, and then calls InitializeDataStructure. InitializeDataStructure builds a separate default object, runs DefaultConfigurationSetup on it, and then parses that object's Xml into the same target. Its own comment says it runs after the caller's XML so the defaults are applied last. That ordering is the bug. Because the defaults are parsed second, they overwrite whatever the caller set. The fix is to call InitializeDataStructure first and parse the caller's input afterwards, so the caller's values land on top of the defaults. I want the same reordering in all three overloads, and I'll update the comments in the overloads and in InitializeDataStructure to describe the new order.

An alternative would be to have InitializeDataStructure skip elements that are already set. However, the defaults are merged by parsing XML rather than copying properties one by one, and ParseXml probably has no notion of "already set". Reordering the calls is simpler. The validatorResult now comes from the caller's parse, which is still the value returned, and it stays null if ParseXml throws. A test should parse XML that overrides a defaulted setting and confirm that the caller's value survives. It should also confirm that settings the XML leaves out still get their default values, through both the string path and the XmlReader path.